The main camera stays fixed at the origin during a run, so the flyer soon leaves the view and the enemies ahead never come on screen. On-screen effects such as the orb convertor then cannot work as meant. The camera should keep over the flyer during a run and return to the origin when there is no flyer.

Today the scene setup makes "Main Camera" with SceneKit.Camera and gives it an audio clip, and nothing ever moves it. The gameplay prefab's comment says it sits static at the origin. Anything that asks what is on screen, such as the orb convertor shooting visible enemies or segments being passed and faded, works against a fixed view while the flyer moves away in x. I'll add a small MonoBehaviour on the camera. Each Update it looks up "Player" by name and sets x to the player's x plus 2, the lead it has at launch, with y at 0 and z at -10. When there is no player (menus, shop, options) it goes back to the origin. Looking the player up each frame is simpler than wiring a reference, and it copes with the flyer being created and destroyed.

The prefab comment has to change too, since the camera now follows the flyer and the HUD has its own camera. Tests that relied on the static view need updating. The orb-convertor test should use the convertor itself and check that the enemy ahead on screen turns into an orb and is drawn in for energy and score. The fade test needs the flyer to move on so that its segment is passed.